Unix timestamp conversion is wrong whenever the local UTC offset at the given moment differs from the one in effect in January 1970. In daylight-saving months, for example, the millisecond timestamp is off by an hour. Converting a timestamp string back to a date has the same flaw. Both directions should agree with standard Unix time. Separately, DecodeBase64 should not throw on malformed Base64 input.

ConvertDateTimeToInt builds its epoch with TimeZone.CurrentTimeZone.ToLocalTime on 1970-01-01, then subtracts ticks from the raw local input. That applies the local offset for January 1970 to every date, so any date under a different offset, such as a summer date in a DST zone, comes out shifted. ConvertStringToDateTime has the mirror problem, and TimeZone is obsolete anyway. Adjusting the epoch further would not fix the per-date offset. I'll instead anchor the epoch as a UTC-kind DateTime and take the input through ToUniversalTime, which resolves the offset for that exact instant. In the other direction I add the span to the UTC epoch and call ToLocalTime. Unspecified-kind inputs are treated as local by ToUniversalTime, which matches how callers likely pass them. UTC-kind inputs pass through unchanged. The integer division by 10000 still yields milliseconds.

In DecodeBase64, Convert.FromBase64String sits outside the try, so bad input throws instead of reaching the catch. I'll move it inside. The test should check a July local time against DateTimeOffset.ToUnixTimeMilliseconds, so the DST case is pinned down.